For a brand-new user, the music list's default sort is stored as a value from the general sort-type set rather than from the music sort options. Opening the sort dialog on the live music select screen then probably shows the wrong option, or none, as selected. A new user should see 登録番号昇順 marked, and confirming with はい should close the dialog without errors.

The user defaults in AppKvsUser set KEY.MUSIC_LIST_SORT_TYPE to (int)AppDefine.SORT_TYPE.LEVEL. The neighbouring list keys use SORT_TYPE. The music list's sort dialog, MusicSortFilterModalController, probably reads this key as an AppDefine.MUSIC_SORT value. That integer then maps to whatever music sort happens to share the number, or to nothing. This would explain why a fresh profile does not get a sensible marked option. I am changing the default to (int)AppDefine.MUSIC_SORT.ORDER_ID so the stored value comes from the right enum. I am not remapping the value where it is read, because fixing the source keeps the key's meaning consistent. Existing saves that already hold the old number may still need a look, but that is out of scope here.

The live screen test should pin this down on a new user. It opens the dialog through btnSortFilterButton and waits until the modal is displayed. It then asserts that the SortButton image for 登録番号昇順 shows the sprSelect sprite, taps はい, and waits for ModalMonoManager.IsExist to go false. The existing check stays in place: choosing 楽曲名 is kept and is marked when the dialog opens again. The exception count is read before the new steps, so any error from the first confirm is also caught.